Setting the debugging host in the build configuration, on the Debugging element under Diagnostics, has no effect. The configured host is never read, so remote debugging cannot be pointed at a machine such as a build server. The host given in configuration should be honoured.

In the configuration settings code, DebuggingHostAttribute is set to "localhost" when it should be the attribute name "Host". The code then looks for an attribute literally called "localhost" on the Debugging element. A real Host="..." attribute is never found, so the value probably falls back to DefaultLocalHostName. That fallback hides the bug, because the result looks plausible. The fix is to make the constant name the attribute, "Host". That matches how DebuggingPortAttribute is "Port". I won't add special-case lookup logic. The other attribute constants follow the same name-string pattern, so this is a one-line correction.

A test should pin the whole path from XML to property. It should build a DiagnosticsSettings from a Build element whose Debugging element has Host="buildserver" and check that DebuggingHost returns "buildserver". That value differs from the default, so the fallback cannot pass the test by accident. DiagnosticsSettings is probably not public, so the test has to reach it by reflection through the Settings assembly. It passes a lambda that returns the element and an empty callback action. The test is brittle if the constructor signature changes.